The reporting services in EnterpriseServices.Reporting no longer build against the current Lookup library. Its translator constructors and culture helpers now expect the Lookup language enum. Several enum members the reporting code relies on have been renamed: device types, the weekday report parameter and the range comparison operator. Until the reporting code is brought in line, flexible report state labels, output language names, device type names and filters, weekday selection and boolean translations cannot be produced. The behaviour should stay exactly as it is. Only the references need to match the library as it stands now.

The reporting code builds its display strings through TranslatorBase subclasses from jaltaRen.Lookup.Translation: States, LanguageTypes, DeviceTypes, TrueOrFalse and CallDirection. Each except CallDirection, which already receives a Lookup.Languages parameter, is constructed with the caller's language, passed as LanguageCode or m_langCode. The culture setup passes m_langCode to jaltaRen.Lookup.Utility.getLanguageCodeForID. These constructors and that helper now want a jaltaRen.Lookup.Languages value. Whatever type LanguageCode and m_langCode carry here, probably an integer or a separate language enum, it is no longer accepted directly. That is the first group of breaks.

I plan to cast explicitly to jaltaRen.Lookup.Languages at each call site rather than change the type of LanguageCode or m_langCode. Those members are likely set from data rows and other callers across the reporting layer. Retyping them would spread the change well beyond the translator calls. The cast keeps the stored value as it is and makes the conversion visible exactly where the Lookup API needs it. I have to apply it consistently: the two translators in the flexible report property setters, the device type translator, the TrueOrFalse helper, and both CultureInfo lines in the culture switch.

The second group is renamed enum members. In the device type switch that builds the filter column prefix, Extension and ExtensionGroup become VoiceExtension and VoiceExtensionGroup. BusyRC becomes MakeBusyReasonCode, and VoiceMailExt and VoiceMailExtGroup become VoiceMailExtension and VoiceMailExtensionGroup. The weekday parsing reads ReportParameterTypes.IncludeDays instead of UseDays. The filter description compares against ComparisonOperators.Between instead of greaterlessthan. The bare CallDirection reference in the business object translator needs the full jaltaRen.Lookup.Translation path, probably because the short name now clashes with another type in scope.

The risk is in the underlying values rather than the names. The switch comments give device numbers 9, 10, 16, 17 and 18 for the renamed cases. I should confirm the new members still carry those numbers, because the strings they map to, such as "FKDevice_VoiceExt =" and "FKDevice_MakeBusyRC =", go straight into a query filter. For IncludeDays I need to check how GetQueryParameterValue resolves the parameter. If it uses the enum member's name to find the RDL query parameter, existing report definitions that still say UseDays would stop matching. The comma list parsing after it would then fail on an empty or missing value. Between must also keep the integer that compOper.getSingleStringValueForKey uses, or the "between 5 and 10" wording will lose its label.

The casts introduce a quiet edge case. Casting an integer that has no matching Languages member does not throw. It just produces an undefined enum value. The translators may then return nothing for a label. getLanguageCodeForID could produce a culture name that CultureInfo rejects, and the comment there already warns that it throws. Behaviour for valid language IDs stays the same, so I will not add validation here. Still, it is worth checking whether Lookup handles unknown values gracefully.

Tests should pin down that each renamed device type still yields the same filter prefix as before, especially 9, 10, 16, 17 and 18. A weekday parameter of "1,1,1,1,1,0,0" should still select Monday to Friday. The Between operator should still render both bounds while other operators render only the value. State, output language, device type and boolean labels should come back translated in the caller's language for at least two supported languages. The culture switch should set both CurrentUICulture and CurrentCulture for a known language code.